Some names in the ElnoRex AI model server-request code are awkward and inconsistent. There is an enum member in all caps called UNKNOWN, a request class with a numeric suffix (AddElnoRexAIModel1), and a parameter whose name carries a leading underscore. Callers have to use these odd names. The goal is clean, conventional naming across these APIs so they read naturally and stay easy to maintain, with no change to behaviour.

The reset command in this view sets ElnoRexAiModelForm.AiModelType to ElnoRexAiModelType.UNKNOWN. The upload path calls AddElnoRexAIModel1.AddElnoRexAIModel with the description, two false flags and the model type string. Neither name fits normal C# style. The all-caps member doesn't match PascalCase enum members. The "1" suffix says nothing about what the class is, and it is unclear why it is there. The enum member is becoming Unset and the class AddElnoRexAIModelRequest, so this file only needs its references updated. Nothing here adds logic.

One edge case needs care. modelType comes from AiModelType.ToString(), so if the form stays at its reset value, the string sent to the server changes from "UNKNOWN" to "Unset". That probably only matters if the server ever sees an unset type, and I still need to check that. Elsewhere, the crops view passes the named argument _serverConnection:, which must become serverConnection: once the parameter is renamed. I should also search for any other callers of the old names. A build is the main check. A test could confirm that reset sets AiModelType to Unset and that the request's type string matches what the server accepts.